The loading screen moves on before all the master data has loaded. Its wait check only holds while none of the loads have finished, so a partly loaded state can pass. The dungeon master data is not checked at all. The screen should wait until every load has completed.

The wait check in LodingDisp joins the completion flags with &&, testing each for == false. So it returns early only while every flag is still false. Once any single load sets its flag, such as m_NameSetFlg, the guard stops holding. The code below it then runs even though other masters may still be in flight. The list of flags also leaves out m_DungeonMasterFlg, so the dungeon master never gates the transition.

The fix is to switch the connectives to ||, so the method returns while any flag is still false, and to add m_DungeonMasterFlg to the set. I still need to check that m_DungeonMasterFlg exists and is set to true when the dungeon master finishes loading. If it is never set, the screen hangs forever, so I must confirm every flag in the list does get set. A test should finish the loads one at a time and confirm the transition happens only after the last flag, the dungeon one included, turns true.